The event summary control resolves User, Enums and Widgets by bare names, so it can bind to the wrong types or fail to compile if those names clash elsewhere. It should refer to the LS user, permission and widget types explicitly. Behaviour stays the same: non-admins are still redirected, and the widget still loads.

In Page_Load, Controls_eventsummary calls User.Current().CheckRoleRedirect(Enums.Permission.Admin) and then Widgets.EventSummary.Load with a long list of ref fields. All three names are unqualified. The sibling Controls_eventfilter is being moved to LS.User and already uses LS.Enums, so the intended types live under LS. A bare User inside a page or control class probably resolves to the inherited User property instead, which is ambiguous at best. I prefer explicit LS. prefixes to a using directive or alias because they match the event filter control and leave no room for name shadowing.

Only the qualification changes. The Admin permission check stays first, the Load argument list and its order stay the same, and the Tr.Do("Save Settings") text is untouched. Other controls that use bare User or Widgets probably need the same treatment and deserve a look. A test should confirm that a non-admin is still redirected and that an admin still sees the summary widget load.